The updater's prompt and progress dialogs still call GameMain and MessageBox members under names the rest of the client no longer uses. The confirm dialog and message box methods now go by their newer names in other screens. The updater should follow those names so it keeps compiling with the shared UI code, and so its update prompt and cancellable progress box behave as before.

GameUpdater shows its release prompt through GameMain.ShowConfirmDialog. That prompt carries the version, the optional notes and the mandatory-update line, plus the "Cập nhật" and "Thoát"/"Để sau" buttons. ShowProgress fills GameMain.MessageBox through SetInfo and then makes it the ActiveDialog. Elsewhere the same operations are now reached as GameMain.ShowConfirm, as in RecruitMenu's confirm question, and MessageBox.Setup, as in GameBootstrap.SetText. Those calls take the same argument shapes. So the updater is the odd one out and should switch to those names. Keeping old aliases alive just for it would leave two spellings for one dialog, so I won't.

This is purely a rename at the call sites. The message text, button labels, action ids 1/2/3 and the cancellable check stay as they are. I should search the rest of the project for remaining ShowConfirmDialog or SetInfo callers, because any leftover would probably break the build. A test should check two things. The update prompt should still offer both buttons, with the exit label when the update is mandatory. ShowProgress should show a "Hủy" button only when cancellable is true.